When the filtered invoice view ends up with no rows, the form crashes. This happens when the selected year has no entries, or when a picked company's filter matches nothing. An empty result should show no company name and zero totals, and it should not throw.

The totals routine reads Ifa[0] to get the company name before it loops over the view. It does this with no count check, so an empty view throws an index error there. The routine runs on every year change and on every company pick after loading, so the crash is easy to reach. For the company name I can fall back to an empty string when Ifa.Count is zero. Nothing else needs to change: the foreach loop simply does not run, and ukupnaRazlika and sRazlika stay at 0.

In the combo selection handler, the code sets RowFilter and then moves Grid.CurrentCell to Grid[0, Ifa.Count - 1]. With an empty view that index is -1. I guard that assignment with Ifa.Count > 0 and leave the current cell untouched, rather than clearing it, so I don't change behaviour in the normal case. The else branch, which resets the filter, is fine as it is. A test should filter to a company with no rows and check that both handlers complete, the company name is empty and the totals are zero.